Power-up charges bought in the shop before the player's first game are counted twice. For example, one soul (baf_duh) purchase saves 4 charges, but the first game shows 6. The time power-up (baf_time) has the same problem. The first game should show exactly the number of charges the shop saved, so purchases match what the player gets. Later launches already load the saved count and should stay as they are.

On a first launch, when baf_duh_start is not yet set, the soul power-up script loads the saved baf_duh count and adds 2 starter charges. The baf_time script also adds 2 on a first launch when a saved baf_time exists. But the shop's baf_duh_plus already puts those 2 starter charges into the count it saves. So a count bought before the first game already holds them, and adding 2 again inflates it. I could change the shop so it saves only what was bought. That would change the stored values the shop logic relies on, so I fix the loading side instead. Both scripts will load the saved value as it is. The "no key → 2" fallback and the later-launch branch stay the same. I also rewrite the comment above the baf_duh logic so it describes the new rule.

In the tests, the menu test needs 60 coins so both purchases go through. It then pins baf_duh at 4 and baf_time at 3, and the game shows 4 and 3. The GameTests step that expected a saved 1 to show 3 on first launch no longer holds, so I drop it. The delete-save test now spends a charge in game, deletes the save, and checks that the next first launch shows the starter 2.